The test comments for the login screen start with internal requirement codes (J01, J02). These codes mean nothing to someone reading the tests without the matching list, and they can go stale. The comments should just describe the expected behaviour in plain words.

In this test class two [Fact] methods each have a comment that opens with a code. LanguageButton_ShowsTheLoginScreenInThatLanguage has "J02:" and SavedUserAndLanguage_AreOfferedAtTheNextStart has "J01:". A reader has to look the code up somewhere else, and the test names plus the rest of each comment already say what is being checked. So I drop the prefix and capitalise the first word, leaving sentences that stand alone. The comment about the language button showing the login screen from its satellite resources keeps its wording. So does the one about the saved user and language being offered at the next start.

I could instead put the codes into trait attributes. That would keep the traceability, but these are comment-only edits and adding test metadata goes beyond them. Other test files probably carry similar codes and need the same cleanup, so I'll search for them. Behaviour does not change and no test assertions are touched.